When the Monk crystal task runs and there is no Monk in the scene, the player's resources are still deducted, but the task stays incomplete. Resources should be spent only when the task can actually go ahead with the Monk present.

Right now MonkTakeCristal first checks that the required resources are available. It then calls MainBuilding.GetInstance().GetResources with requires.needResourceTypeAndAmount, and only after that looks up the Monk with GameObject.Find("Monk"). If the lookup returns null, it logs "Monk is not found" and returns. The resources are already gone by then, and the comment even admits it. Retrying later charges the player again. The fix is to move the deduction below the null check. Rolling back after the fact would be more work and easier to get wrong, so ordering is the simpler option.

Once the Monk exists, the charge should still happen before the waypoint lookup. Completion does not depend on the Monk being on a waypoint, so a null waypoint must not skip the charge. I'll update the comment to say nothing is taken. A test should confirm two things. With no Monk, the resource amounts are unchanged and the task stays incomplete. With a Monk, the amounts drop by the requirement exactly once.